Kaizen's jump special gust flies down at 45 degrees, but its power scales only with its horizontal speed. It therefore hits weaker than it should for how fast it is actually moving. Its power should grow with its full speed along the slant, from 5 at the starting speed towards 33 at the maximum. The test should check the damage against the speed the gust really had when it landed, not against a loose range.

The projectile's RecalculateCurrentDamageData builds its lerp factor from Mathf.Abs of velocity.x alone. On a 45-degree path that is only part of the real speed, so the power and the knockback forces come out low. The fix is to use velocity.magnitude in the lerp. That keeps the formula the same, with c_fStartingSpeed and c_fMaxSpeed, and measures speed along the direction the gust actually travels. The existing test only asserted that damage fell between the 5 and 33 bounds after scaling, and an x-only formula also passes that.

I'm replacing that range check with a frame loop that runs for up to 60 frames until Drake enters ePSInjured. Each frame it re-reads the gust's Rigidbody2D speed. Because the gust speeds up by 22 a second, I add one frame's worth, 22/60, to predict its speed at the moment of impact. The test records the health drop, and AssertDamage compares it with 5 + 28·(speed−4)/44, using 140 over 120 and a 1/16 tolerance. The test still checks that the gust stops on Drake and vanishes after 14 frames.